When an event query combines a time-stamp complex filter with other filter conditions, the generated WHERE clause can be malformed. Either the time-stamp condition is glued onto earlier conditions with no connector, or the clause ends with a dangling AND/OR. Such queries should always produce valid SQL.

The loop over paging.complexFilters builds calcWhere by appending fragments. In the time-stamp branch, which checks ValidComplexFilterOperations and looks up "timeStamp" in EventModelMapToLorraTiaDB, the new condition is probably appended without first making sure a connector separates it from whatever calcWhere already holds. Going the other way, a fragment that ends with a connector can be left trailing when no further filter follows it. Either case breaks the statement once calcWhere is wrapped in parentheses and assigned to rtnStmt.Where.

I don't want to restructure the whole builder into a list joined at the end. So before the time-stamp fragment I'll add " AND " only when calcWhere is non-blank and doesn't already end in " AND" or " OR", using a TrimEnd check so trailing spaces don't hide an existing connector. After the loop I'll strip a trailing AND/OR with a regex, run before the empty check and the parenthesis wrapping. One edge case: the strip leaves a single space rather than an empty string. Tests should cover a time-stamp filter alone, one combined with an earlier filter, and one followed by nothing, and should assert that the WHERE text has no doubled or dangling connectors.